The agent forms name their lookup views and row-detail items by reading each entity class's static EntityName. That couples the UI to a member the entity classes should no longer have to expose. These forms should name their views and details directly, and still open the same lookups and detail entities as today.

Today OnInit sets RigheDocumentiFirr.DetailItemName from DettaglioFirrEntity.EntityName. RigheDocumentiFirr_OnDetailGetEntity passes that same member to mServerCommand.GetEntity<DettaglioFirrEntity>. The other agent forms do the same for their lookup ViewName assignments and detail grids. The coupling is only through that static name, and the generic type argument still needs DettaglioFirrEntity. So I replace the member access with the literal "DettaglioFirr" and keep the typed GetEntity call. I don't add a new shared constants holder, because the goal is to stop routing names through the entity classes.

The risk is a mismatch. Each literal must equal exactly what the corresponding EntityName returns now, or the detail or lookup will silently fail to resolve. I still need to check every property before removing anything. A test should open the Firr row detail and each changed lookup, and confirm the names resolve as before.